The methods that build the default form-type lists for "go to new purchase" and for line search put their results into a local variable called `k`. The name says nothing about what the list holds, and both methods are long sequences of `k.Add(...)` calls with a version-dependent branch in the middle. That makes them harder to read and review than they should be. The variable should get a descriptive name so the intent is clear at a glance. The form types returned, their order, and the version-dependent inclusion must all stay exactly as they are.

Right now each default-list method first checks whether a configured, semicolon-separated setting is present (`GoToNewPurchaseFormTypes` or `LinesearchFormTypes`). If it is, the method splits that setting and returns the parts. If not, it builds a list in a local called `k`, adds a fixed run of form-type codes, and appends "540000988" only when `SboVersion.IsPurchaseQuotationSupported()` returns true. In the line-search method that conditional add sits in the middle of the sequence, and more codes follow it. The behaviour is fine. The only problem is that `k` tells a reader nothing, and the name repeats across dozens of lines in two methods.

I'm renaming the local to `formTypes` in both methods. It describes the contents and matches the vocabulary already used in the method names and the setting properties. I considered a collection initializer or a static array. I'm leaving that aside, because the conditional insertion in the line-search list is position-dependent. Restructuring it would risk reordering entries, and it would make this change about more than naming. A pure rename keeps every `Add` in place, so the order and the version gate are untouched. The explanatory comments above each version check stay where they are.

There are few edge cases because nothing semantic moves. Still, I want to confirm that the "540000988" entry remains inside the `if` in both places. In the line-search method, "85" through "65211" must still come after the conditional add rather than before it. The early-return path for the configured string is left alone, including its `StringSplitOptions.RemoveEmptyEntries`. The variable is local, so no callers are affected. A related cleanup in another file returns a dictionary directly instead of through a temporary, which is the same kind of tidying. I'll still search the project for any other `k`-style locals in these list builders, probably including the sales counterpart, so the style ends up consistent.

A test should pin down the exact default output of both methods, once with `IsPurchaseQuotationSupported()` true and once with it false. When it is false, "540000988" must be absent. When it is true, it must appear after "60092" and, in the line-search list, before "85". The test should also check that a non-empty configured string still wins over the defaults and that empty segments are dropped. If the version check can't easily be controlled in a test, I'll at least assert the fixed entries and their relative order.